The mobile-app OTP mail path opens the MobileAppOTP.html template and never releases the file handle. The web process therefore keeps Masters templates open after each request. Once the OTP mail is built, no handle on that template should remain open.

Right now the OTP branch builds a StreamReader over the mapped path of ~/Masters/MobileAppOTP.html and calls ReadToEnd. Nothing disposes the reader, so the file descriptor stays open until the finalizer runs, if it ever does. Every registration leaks one handle on the template. The same pattern shows up in the leave-approval and sanction mail code. I'm fixing those too so the whole site behaves the same way. I could wrap the reader in a using block, but File.ReadAllText does the read and the close in one call and leaves less code. The rest of the flow only needs the string, which goes straight into updateMailBodyforEmp for the name and code replacements, so that part stays as it is.

A test should send the OTP mail and check that the subject and body are correct. It should then check that the site process holds zero open descriptors pointing into Masters. After that, the verify step should still succeed.